The undo handling in the card designer's view model is cluttered with casts that do nothing: the undo entry is cast to the type it already has, and its element is cast to FrameworkElement before GetValue is called on it. This noise makes the already long undo branches hard to read and review. Clean it up while keeping undo behaviour exactly the same.

Inside the undo loop, the current entry `ac` is cast to `ActionUndo` when it is assigned to `actUndo`. In both the front-side and back-side branches, `actUndo.FElement` is wrapped in `(FrameworkElement)` before `GetValue(DragDropViewModel.ControlType)` is read to check for "DATE". Next to these casts the same code already uses `actUndo.FElement.Visibility` and `actUndo.FElement as DesignControl` directly. That suggests `FElement` is probably already typed as `FrameworkElement` and `ac` is probably already an `ActionUndo`, which makes both casts identity conversions. I will confirm the declared types of the loop variable and of `ActionUndo.FElement` before I drop them. If either turns out to be wider, the cast has to stay, because removing it would break the build or change which `GetValue` is called.

Nothing else changes: the CardSide comparisons, the DATE check that fills the list text with today's short date, and the `as DesignControl` fallback to `.Text` all stay as they are. Since this is cleanup, the compiler is the main check. A test should confirm that undoing a hidden DATE control still lists today's date and that a normal DesignControl still lists its text, on both the front and back canvases. The same cast cleanup probably applies across other view-model and model files, and each removal there needs the same type check. The nullable cast on `ActionUndoId` inside `Max` especially needs a careful look, because the empty-list fallback to 1 depends on `Max` returning null.